Callers of FormattingHelpers.SudCountToString give its two out values inconsistent and misleading names: charString/amountToString in the cosmic store popup, prefix/symbol, amountStr/suffix and s0/s1 elsewhere. It is hard to tell which value is appended after the number, and the names contradict each other between files. I want every caller to use the same names that match what each value actually holds, with no change to any displayed text or analytics value.

In CosmicStorePopup, both the earned-prestige text in the opening method and the total in RefreshView call SudCountToString with two out strings named charString and amountToString. Only charString, the first out value, is appended after the formatted number; amountToString is never read. Other callers name that same first value "prefix" (GachaStoreView), "amountStr" (TimeWarpProductItem) or "s0", while GachaStoreView uses "symbol" for the second value. The first out value is probably a short magnitude symbol and the second its spelled-out name, so I'm standardising on symbol and name everywhere. That way the appended value reads as the symbol it is. I'm renaming locals only and keeping argument order. Changing the helper to return a struct or tuple would be cleaner, but it widens the scope to an API change across every caller for what is meant as a readability fix.

The main risk is swapping positions during the rename. In GachaStoreView the old code passed prefix first and appended prefix, so the new code must still append the first out value. The same check applies in DuckyBankNotification, TimeWarpProductItem and StoreScreenPopup. A local called "name" hides the inherited name property on these MonoBehaviours inside the method. That compiles, but I still need to confirm none of these methods rely on this object's name. A test should pin down that the rendered strings for a fixed currency amount are identical before and after the rename.